The credits transactions rule editor controller does not compile against the current Fenlalio.CommonLibrary. Its events grid names the numbered paginator and the grid row creator by namespaces the library no longer uses. It also imports several namespaces, such as the Credits service contracts, initializators, web interface handlers, selection and model validators, that either cannot be resolved or are not needed. I want the controller to build against the library as it stands, while the events grid keeps its current behaviour: paging over the BTM child nodes and one row per node with unique ids. Until this is fixed, the Credits MVC project cannot be built or deployed.

Today the controller builds the events grid from Model.BTM. When the BTM value is present, it creates an MVCViewNumberedPaginatorGrid from ChildNodesCount, HasMoreChildNodes and _grdEvents, and gives it a post-back trigger. It then builds rows lazily with an MVCViewGridRowCreator. That creator hands each BTMGetBillableBTMsQueryResultSetModelValueNode a rowIdxEvents index, which suffixes every per-row id. Both types are written fully qualified, the paginator under MvcLib.ViewElements.Paging and the row creator under MvcBase.ViewElements. The MVCViewGridRow inside the creator is already referenced under MvcLib.ViewElements.Elements. That mismatch is a strong hint that the grid types all live in that one namespace now and that the other two paths are stale.

The fix is to point both the paginator and the row creator at Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements and change nothing else about how they are built. I keep them fully qualified, as the rest of this code does, instead of adding a using for the Elements namespace. Adding a using would risk clashes with short names brought in by the other MvcLib imports, and it would break the file's consistent style. The arguments, the trigger and the lambda signature stay the same, so paging and row id behaviour should not change. I still need to confirm that the Elements versions have the same constructor shapes: (count, hasMore, grid) for the paginator and a (rowIndex, item) delegate for the row creator.

For the imports, I drop the ones this file cannot resolve or does not use: MvcLib.Selection, the Credits ServiceContracts, Credits.Initializators, WebInterfaceHandlers, Credits.Models.Validators and Credits.DataContracts. Before removing each one, I have to check that nothing else in the file uses a short name from it. Types named in full do not depend on the imports, but any unqualified reference would break. The model types come from AlneDex.Mvc.Community.Credits.Models and AlneDex.Mvc.Community.Common.Models, and those stay reachable. Other files have similar stale imports, such as TreeModel.SpecialEvents and the ReferenceData operations, and they probably need the same cleanup. The init response message for the rule editor also probably needs the members the edit model reads, like BTM, EventToSearch and the paging indexes. Those are still worth a look.

Verification is mostly compilation. Beyond that, a check should confirm that the events grid shows the paginator only when Model.BTM.Value is non-null. It should also confirm that the paginator reflects ChildNodesCount and HasMoreChildNodes, and that each row gets ids suffixed by its own rowIdxEvents so no two rows share an id.